Several test classes each carry their own private copy of the same recursive walk that yields a form's controls all the way down. The copies differ only in name (All versus AllControls). The tests should share one walker, so fixes and reuse stay in one place and new UI tests don't paste it again.

In AddPositionTests, the private All(Control) walks parent.Controls and yields each child followed by that child's descendants, depth first. The classic-form test relies on that order: it picks the single ComboBox and takes boxes[0] as the first TextBox found. The same helper appears almost word for word in the extension tests, and as AllControls in the RobotCore tests. Each class carries its own copy only because there was nowhere shared to put it.

I'll move it into one public static class in the Tests namespace, which the test namespaces can probably resolve without a new using. The body stays the same recursion, so traversal order, and therefore indexing like boxes[0], is unchanged. Each copy goes, and every call site uses the shared walker. That includes SelectMany in RobotCore, where a method group still works. No new behaviour needs a test. The existing UI tests passing unchanged is the check that the order held.